The SIM tools, such as the total data usage tool, name their local variables in a style that does not match C# conventions. The pattern-matched parameter is written all in lowercase (simparameter), and provider results are written in PascalCase (TotalDataUsage) as if they were types or properties. This makes the tools harder to read and inconsistent with the rest of the codebase. The names should follow camelCase consistently across the per-SIM tools. Behaviour and reported messages must stay exactly the same.

Right now GetTotalDataUsageTool pattern-matches its input into a variable called simparameter. It rejects a missing or empty Iccid, creates an OnceProvider, and stores the result of GetTotalDataUsage in a local called TotalDataUsage. When that result is null, it reports "Impossible to find sim with iccid …" with Success false. Otherwise it reports the Iccid, the remaining volume and the total added volume, and the last of those reports carries Percent 100 and Success true. Nothing here is functionally wrong. The problem is the names: a PascalCase local reads like a type or a property access, and the all-lowercase "simparameter" hides the two words it is made of.

I'm renaming them to simParameter and totalDataUsage. I could just fix the one file, but GetConnectionStateTool, GetSimUsageByDateTool and GetSimInformationTool share the same simparameter pattern, and the first two also have PascalCase result locals (ConnectionState, SimUsageByDate). So I'll change them together with the same naming, which keeps the tools easy to compare side by side. GetSimInformationTool already uses simInformation, so there only the parameter name changes. Each of these names is local to a method body, so nothing outside these methods can refer to them.

The main risk is missing an occurrence. That includes references inside interpolated strings and concatenated messages, which the compiler will catch. The message texts themselves must stay exactly the same, because callers or tests may match on them. No new tests are needed. The existing tests for the null, wrong-type, empty-Iccid and found paths should keep passing unchanged, and they confirm that the output and the Success flags are the same as before.